When the credit card transactions load is started again before the previous one finishes, the grid of transactions can be overwritten by the slower, outdated result. This happens, for example, after switching the corporate division or refreshing quickly. The loading panel and progress bar can also be hidden while a newer load is still running. Only the most recent load should update the grid and clear the loading indicators, so users see data for the division they actually selected.

LoadCCTransactions checks CorpDivID, shows the loading panel, and creates a context and EMCreditCardChargesRepository. It then awaits GetCreditCardChargesForQBAsync and assigns the result to gridSentCreditCardTransactions. Its finally block always hides viewCCTransactions' loading panel and collapses layoutItemProgressBar. Nothing ties a completion to the call that started it. If two loads overlap, whichever finishes last wins, even if it is the older one. And the first one to finish hides the indicators while the other is still working.

I'll keep an int field that each call increments past the division check, and capture its value locally. After the await, a call whose captured value no longer matches returns without touching the grid. The finally block only restores the indicators when it is still the current load. I'm not cancelling the query with a token because the repository method probably takes none. A counter is enough, since awaits resume on the UI thread here, so the increment and compare don't race. If the division check fails, no version is taken, so a running load still counts as current. A test should start two overlapping loads, let the first finish last, and check that the grid holds the second result and the panel stays visible until the second completes.